When the recent-entries listing gets error 9051 back for a page, it resets the listing and asks for the same page again, with no limit. If the server keeps answering 9051, the app loops on requests forever. It should retry only once, then give up quietly without showing an alert, so the app stops hammering the server.

At present, PageReceived looks for the ErrorRecentNone code in the error message text. When it finds it, it turns off the alert, marks the page download complete, calls RefreshListing and then calls DownloadPage with the same index. Nothing caps this. Any later response with the same code sets off another refresh and another request, so a server that keeps failing this way causes an endless loop.

I'll keep a private boolean in the listing instance that records whether a retry after ErrorRecentNone has already happened. On the first hit it sets the flag and does the refresh and reload as before. On a second consecutive hit it only clears the flag and returns, still with no alert and with DownloadComplete already called. A successful response also clears the flag, so a later failure gets its own single retry. I'm choosing a flag over a per-page counter because only one retry is wanted, and the listing resets anyway. A test should check that two 9051 responses in a row cause exactly one re-download and no alert, and that a success in between restores the retry.